The task import service can only work on individual pieces. It has no single operation that pulls every open document from the task source and brings the local tasks in line with it. The wanted behaviour is as follows. A new document becomes a task that is ready for work. A changed document replaces the lines of a task that nobody has started yet. A started task is left alone and reported as locked. A document for a warehouse beyond the licensed count is skipped and counted. One bad document is reported by number and does not stop the others. An unreachable source still fails the whole run.

Today the service holds the pieces an import needs: the source, the task repository, the clock, the Честный знак and master-data collaborators, and optional entitlements. Nothing runs them over the full list of open documents and reports the outcome. I am adding one pass. It first checks `EnsureNewWork(LicenseGate.ImportTasks)` when entitlements exist, then fetches the open documents and the known warehouse keys. It walks the documents and returns an `ImportResult` with created, updated, unchanged, locked and blocked counts plus an error list.

Each document is classified against the task found by `FindBySourceIdAsync`:
- If there is no task, I create one, call `MarkReady`, and save it.
- If the lines are identical (`SameLines`), the task is unchanged.
- If the lines differ and the status is `New` or `Ready`, I call `ReplaceLines` and save.
- Anything else is locked, because rewriting lines under a worker would be wrong.

`RecordSupplierAsync` runs for every admitted document, whatever the outcome.

The warehouse key is the warehouse's `SourceId`, or "name:" plus its name when that is missing. After a warehouse is admitted, I add its key to the running list when it is not already there, ignoring case. That way later documents for the same warehouse in the same run are judged consistently.

Errors are caught per document, but only `DomainException` and `OneCNotSupportedException`, formatted as the document number followed by the message. This needs the `ZennoZo.Domain.Common` import. I don't catch everything. A source or infrastructure failure should still surface, and the doc comment names `TaskSourceUnavailableException` for an unreachable source. That exception is raised when fetching documents, outside the loop. One edge: if line building fails after `EnsureWarehouseAsync`, the warehouse is already recorded and its key counted. That seems acceptable, but it is worth remembering.

I still need to confirm that the helpers (`WarehouseKeysAsync`, `EnsureWarehouseAsync`, `BuildLinesAsync`, `SameLines`, `RecordSupplierAsync`) exist with these signatures. I also need to confirm that `ImportResult` accepts blocked as its last argument.

Tests should cover each outcome separately:
- new becomes ready
- changed lines on a ready task are replaced
- a started task with changed lines is counted locked and not modified
- identical lines count as unchanged
- an over-limit warehouse is blocked while others import
- a domain error on one document lands in the errors with its number while the rest still import
- a source failure propagates